Two things get stuck. If a remote-triggered self-update downloads but fails to install, the app acts as though an update is still running, so no later update can start until restart. Separately, the Codex session preview stalls forever when the log file holds one line longer than the read chunk, because no later lines are ever read. Both should recover.

In the remote update path, a dry run clears `_remoteUpdating` and returns, and success exits the app. But when the install call returns false, neither `_remoteUpdating` nor `_updating` is cleared, so every later update request is refused. On failure I reset both flags. That matches what the dry-run branch already does for `_remoteUpdating`. The catch block probably needs a look too, to check it resets them the same way.

The preview reader only moves `st.Pos` past the last newline in the chunk, and returns null when there is none. That is right for a half-written tail. But if the chunk is a full `CxPvMaxFirst` bytes with no newline, the line is longer than anything we will ever read, and `Pos` never moves. I only treat the full-chunk case as an oversized line, so a short partial tail is still left alone. In that case I jump to the start of the next line with `CodexPvLineStart(file, st.Pos + data.Length)`, dropping that one line. I still need to check what the helper does when no newline follows yet. A test should pin down three things: an oversized line is skipped and the following lines appear, a short unterminated tail keeps `Pos` unchanged, and a failed install lets a second update attempt run.